The headless boot leaves scene 0 too soon to catch the start-up alerts. These are the forced update, the optional update, and the server giving no answer, which shows up after about 10 seconds. Boot should wait long enough for a test to see and tap these dialogs.

Right now the boot loop calls EngineHost.Frame() for at most 60 * 30 iterations. It stops early once the active scene's buildIndex leaves 0 or a quit is requested, and then advances one more second. That bound counts frames and assumes a step rate, so it isn't tied to how much time actually passes. The start-up alerts hold the player in scene 0. The no-answer alert in particular only shows after 10 s. I want the bound expressed in seconds, so I'll loop up to 15 / EngineHost.frameStep frames. That gives 15 s, which leaves a margin over the 10 s no-answer wait whatever the step size is. The early exit on a scene change still applies, so a normal boot ends as soon as it hands over.

The dialogs can now be asked for before the databases load. Prefabs therefore has to tolerate a null IDatabase<CatDatabase>.inst. A test should seed server_info with a minimum version, a last version, and "alive" null. For each case it should check the alert text and buttons, and that declining the optional update reaches scene Game.